In this Grasshopper goo wrapper, transforming or morphing the geometry seems to do nothing: the wrapped value stays where it was. Casting to a geometric goo type can also throw when the wrapped value is not of the requested type. Transforms and morphs should take effect, and casts to unrelated types should be declined rather than throw.

Right now `Transform` and `Morph` call `m_value.Transform(xform)` and `m_value.Morph(xmorph)`, drop the return value, and return `this`. The fact that the result is thrown away is the likely cause: these methods on the wrapped type probably return a new transformed object instead of changing the original in place. I'll assign the result back to `m_value`. That keeps the current contract of returning `this`, and I don't have to build a new goo instance. I still need to check that the wrapped type's `Transform` and `Morph` really return that type, or the assignment won't compile.

In `CastTo<T>`, the guard only asks whether `T` is an `IGH_GeometricGoo`. Then `(T)(object)m_value` throws an invalid cast whenever `m_value` is not a `T`. I'll add a check that `m_value` is null or is a `T`, so any other case falls through to whatever the method does next. The null case is kept on purpose, since casting null just produces null.

Tests should cover three things. A translation must move the wrapped value. A morph must change the wrapped value. Casting to an unrelated geometric goo type must return false rather than throw.